The filter-operator and time-interval enums are named inconsistently across the data-processing code. The same operator shows up as EqualTo in one place and Equal in another, or as More in one and GreaterThan in another, and NotBetween actually means a half-open range. We want one consistent set of names everywhere, with no change to how drill-down filters or day-level date fields behave.

Two spots in this file depend on those enums. In the drill-down path, the Include flag on drilldownFilters picks either an equality or an inequality filter type, and that type goes to OlapFilter.CreateFilterOrNull. In the date handling, the code looks first in document.ApplyedDateFormat for an entry whose interval is the day interval. If none is there, it looks through the cube's time fields for one whose OlapTimeFormats.GetInterval returns the day interval. Only then does it build a member name from DateTimeField. Elsewhere the enum members go by different names for the same meaning. One example is a filter switch that maps NotBetween to ">= first and < second", which is a range, not a negation. So I am renaming the enum members themselves rather than adding aliases, since aliases would keep both vocabularies alive.

Here that means the drill-down references move to the unified equality and inequality names, and the two day-interval comparisons move to the new day member. The logic stays the same: the same ternary on Include and the same fallback order for dateFieldId. Every other switch and comparison on EFilterType and ETimeInterval, plus the related saving-mode enum, has to follow, or the project won't build. Code that persists or serialises these enums by name probably needs a look too. Tests should pin down that Include picks the equality filter and exclusion picks the inequality filter, and that the day-level field lookup still resolves through the same three-step fallback.